The spectrum plotting code carries small bits of clutter that make it harder to read and review. In the loop that fills the error bar series, the assignments to `error_frequency[i]` and `error_period[i]` appear twice in a row. Several x-axis setup branches also end a `Minimum` assignment with a stray second semicolon. Neighbouring chart code has similar noise. Please tidy this so each statement appears once and reads cleanly. Plots, axis ranges and error bars must look and behave exactly as they do now. The aim is only to make the code easier to maintain.

In the loop that builds `errorBarSeries_wavenumber`, `error_frequency[i]` and `error_period[i]` are each set from `error_wavenumber[xorder[i]]`. Straight after that, the same two statements run again with the same right-hand sides. Nothing between the two pairs changes `xorder`, `error_wavenumber` or `i`, so the second pair writes the values that are already there. It has no effect. It only makes a reader wonder whether one pair was meant to read a different source. I will drop the second pair and keep the first, which sits under the comment about matching the sort order of `x_frequency` and `x_period`. The values the arrays end up with stay the same.

The other problem is the `; ;` endings. These sit on `AxisX.Minimum = 0` in the linear frequency branch and the linear period branch. They also sit on `AxisX.Minimum = x_period.Min()` in the two log-scale period branches. An empty statement compiles and does nothing, so removing it leaves the axis settings alone. `IsStartedFromZero`, `Maximum` and `Crossing` keep the values they are given today. I will not reorder or merge these branches even though they repeat each other. That would be a restructuring, and this should stay a pure tidy-up with nothing to reason about.

The same tidy-up applies elsewhere. In the ACF/PACF chart, `Convert.ToString("Lag")` becomes the plain literal "Lag". The `(double)` cast around `1.0 / n` in the 95% confidence bounds also goes, since that expression is already a double. In the eigen-spectrum chart, `ColumnName` is already a string, so the `System.Convert.ToString` wrappers around it and around `xname`/`yname` add nothing. I will also look through the remaining chart code for more of these patterns.

There is no new behaviour to test, so a check should show that nothing moved. For a known input, the `error_frequency` and `error_period` arrays should be the same before and after. The axis `Minimum`, `Maximum` and `Crossing` values for the linear and log period settings should match too. The ACF confidence bounds should still give the same numbers for a given `n`. The axis titles should still read "Lag" and the column names.